The periodic failed/pending check in the queue manager keeps re-arming itself in every case. It re-arms after the manager has been stopped, and it re-arms after the check interval has been set to 0. That leaves a timer firing when nothing should run. It also does not reliably begin when the manager starts. The check should start with the manager and stop cleanly when it is stopped or disabled.

Right now the finally block of m_CheckFailedPending always assigns a fresh Timer to m_timerFailedPendingCheck with m_iCheckFailedPendingInterval. Its own comment admits this happens even when the interval is 0. So a stopped or disabled manager keeps getting called back. Each re-arm also replaces the old Timer without disposing it. On the start path I'll create the timer after DoStart and ExecuteNewItems, but only when the interval is non-zero and no timer exists yet. That way a repeated start doesn't stack timers.

In the finally block I'll treat a null m_timerFailedPendingCheck as "stopped" and re-arm only if the field is still non-null and the interval is non-zero. In that case I dispose the old timer before replacing it. I'll do that check and swap under TimedLock on m_oLockNextRun, so it can't race with whatever stops the manager. The stop path probably needs to dispose the timer and set it to null under the same lock; I still need to check that. A test should show that after stopping, or after setting the interval to 0, the callback stops re-arming. It should also show that starting creates exactly one timer.